On the card screen, a user who has only the download-card right (CRD14) finds the Upload/Remove item disabled, because only the upload right (CRD15) ends up counting. Either right should enable it. The card report button also has to keep opening the card report now that the report library names its report choices differently.

In the privilege block, CardS_Upload_Remove is first set by testing Card for "CRD14" and then set again by a separate If/Else on "CRD15". Each Else branch disables the item, so the CRD15 test always has the last word. A user holding CRD14 alone gets it switched on and then straight back off. I could delete the first block or merge both into one test. The smallest fix that keeps the layout readable is to widen the second condition to accept CRD14 or CRD15, and to replace the misleading comment with one saying either right enables Upload/Remove. The first block then has no effect on the result, but it does no harm. VB's non-short-circuit Or is fine for two IndexOf calls.

Separately, tsbtnCard_Report_Click passes frmReport.frmReportViewer.ReportType.fCardReport. The report library now exposes its choices as frmReport.eReports, so the value becomes frmReport.eReports.fCardReport. Other callers are moving to eReports as well, but the rest of the project still needs a look for any remaining old references. Tests should cover four cases: CRD14 alone enables Upload/Remove, CRD15 alone enables it, both enable it, and neither leaves it disabled.